In the encoder crash-retry loop, the result of FixEncoderSettings is held in a variable named fixXD, which says nothing about what it means. It should get a name that states its meaning, so that the give-up condition reads clearly to anyone maintaining the retry logic. Behaviour must stay the same.

In the catch block, the loop logs the crash for settings.PrefEncoder and calls compatibilityHandler.FixEncoderSettings(settings), keeping its boolean in fixXD. It then sets type to settings.PrefEncoder and rethrows when that boolean is false or when retryCount is greater than MAX_CRASH_RETRIES. Otherwise it continues. The comment says the loop gives up when no working encoder remains. So the boolean means "a working encoder is still available", and I'll call it hasWorkingEncoder. With that name, the condition reads as what it does: no working encoder left, or too many retries, so give up.

I'm not changing the comparison, the ordering, or the rethrow. The bare throw still surfaces the original load failure. Only the local variable is renamed, so there is nothing else in the file to update. Since behaviour doesn't change, there's no new test to write. Existing retry-loop tests, if any, should still pass, covering both the give-up path and the continue path. Related cleanups of unclear names are happening in other files too.